At startup, a background job clears out a leftover folder after a short delay. If an update begins before that job has finished, the update's own download and extraction can run into the still-running cleanup. Any update that starts should wait until startup cleanup is done, so the two never touch the disk at the same time.

Right now the cleanup method checks that a folder under ExecutableDirectory exists. It then launches a Task.Run that waits about 4 seconds and deletes entries one at a time, skipping any that are locked. Nothing keeps the returned task, so it is fire-and-forget. The update routine goes straight on to DownloadPackage and then removes and extracts into its own folder under updateRoot. It has no idea whether that background deletion is still going. I can't tell from these lines whether updateRoot overlaps the cleaned folder, so that needs a look. Either way, letting the two run at the same time is fragile.

My plan is to store the task in a static field that starts as Task.CompletedTask. That way the wait costs nothing when cleanup never ran, for example when the folder is missing and the method returns early. The update awaits that field before downloading. I wrap the await in its own catch, because a failure in cleanup should not stop the update. I use ConfigureAwait(false) to match the awaits around it.

I considered making cleanup synchronous, but that would hold up startup, which the delay exists to avoid. A test should show that an update started during the delay does not download until cleanup finishes. It should also show that a faulted cleanup task still lets the update go ahead.